The managed status codes returned from the NVAPI wrapper use short names like OK and END_ENUMERATION, while the NVIDIA SDK and its documentation use the NVAPI_-prefixed forms such as NVAPI_OK and NVAPI_END_ENUMERATION. The status enum is being brought in line with the SDK names, so this class no longer builds against it. Every status check here should use the SDK-style names. Initialization, GPU queries and display enumeration must behave exactly as before. Code that reads like the SDK is easier to compare with NVIDIA's headers and with error reports.

This class wraps the native NVAPI wrapper object. Every call into it returns an NVAPIStatus. The pattern is the same throughout. Initialize, GetInterfaceVersionString, the GPU_* queries (PCI identifiers, full name, system type, frame buffer sizes, VBIOS string, PCIe downstream width) and the display lookups all compare the result against NVAPIStatus.OK and throw NVAPIException with the status when it differs. The two enumeration loops, over attached and unattached display handles, keep going while the result equals OK. After the second loop, anything other than NVAPIStatus.END_ENUMERATION is raised as an exception.

The reason to touch this code is the enum itself. Its members are being renamed to match the identifiers in NVIDIA's headers, with the NVAPI_ prefix kept. Once that happens, every reference to OK and END_ENUMERATION here stops compiling. The fix in this class is mechanical: compare against NVAPI_OK and NVAPI_END_ENUMERATION instead. Every comparison is a simple equality test on one member, so the meaning of each branch stays the same. Only the spelling changes.

I could add aliases to the enum so the old short names still work. C# allows two members with the same value. But that leaves two spellings for every status and undoes the point of matching the SDK. I could also compare against raw integers, but that throws away the readability the rename is meant to give. A straight rename at every use site is the cleanest option.

One subtle point is the numeric values. The wrapper hands back statuses that are probably cast from native integers. The renamed members must keep the same underlying values as before, and those should match the SDK's values. Otherwise NVAPI_OK could line up with the wrong code and every check would fail or, worse, pass wrongly. I still need to check the enum definition for this. The second point is visible output. NVAPIException probably formats its message from the enum, so error text will now show names like NVAPI_END_ENUMERATION instead of the short forms. That matches what the SDK docs say, but anything that parses or compares those messages needs a look. The enumeration loops depend on the exact terminating status. If the end-of-enumeration member were misnamed or had the wrong value, the check after the unattached loop would throw on a normal system.

Beyond this class, any other code that names NVAPIStatus members has to move to the new names at the same time. That probably includes the exception class, other wrappers and callers that switch on status. The enum definition in the wrapper project must also carry the new names. A solution-wide search for the old member names should come up empty before this is done.

For testing, the main thing is that the solution compiles with no remaining references to the old names. Beyond that, a test should check that each renamed member keeps its old integer value. That catches a reordered or renumbered enum. On a machine with an NVIDIA GPU, a smoke test should confirm three things. Initialization succeeds. GPU properties such as full name and frame buffer size come back without exceptions. Display enumeration ends cleanly on the end-of-enumeration status rather than throwing.